Physician details (first, middle and last name, suffix and physician code) are sometimes not filled in when a physician is loaded. If the row's AccessKey is null, the lookup throws and the exception only gets logged. If AccessKey holds a number that is not a known AccessRight value, the fields are skipped without any sign. Either way, screens and reports that show the physician come out blank or stale. The fields should be filled from the row whenever a row comes back, whatever AccessKey holds, so physician names and codes show up reliably.

Inside the read loop over `drphy`, the code first reads AccessKey with `GetInt32`. It copies the five physician fields only when `Enum.IsDefined(typeof(AccessRight), accessKey)` is true. Each field is guarded by `IsDBNull`, so a null column leaves the existing value alone. A null AccessKey makes `GetInt32` throw, and the exception is logged rather than raised, so the physician object ends up partly filled or untouched. A value outside the enum just skips the row. Both cases make a real physician row look as if it has no data. The cause is that a display lookup is tied to an access flag it does not otherwise use.

I could keep the check and soften it: test AccessKey with `IsDBNull` first, or treat unknown values as some default right. That would still leave this data-layer method deciding visibility for plain name and code fields, which probably belongs elsewhere if it is needed at all. That still needs a look at callers. The simpler fix is to stop reading AccessKey here and always copy the fields. I also need to check whether the query still needs to select AccessKey, and whether `AccessRight` is still used in this file. If not, its reference can go.

Behaviour that should stay the same: with several rows, the last row's non-null values win. With no row, the object is unchanged. Null columns never overwrite prior values. Tests should pin down four things. A row with a null AccessKey fills all five fields with no logged exception. A row with an AccessKey outside the enum also fills them. No rows leaves the object as it was. A null name column keeps the earlier value.